Reusing a virtual number binding for an order does not work. When an unexpired binding already exists between the same two parties, its bound phone should be returned again, in either direction. Right now it practically never is, so the existing binding is not reused.

The lookup fetches the newest unexpired VirtualMobileBindLog for the order, filtered on Caller or Called. It then decides whether that row links the current caller and called. The first half of the check is right: caller must be on one side of the row. The second half uses && and so requires both top1.Caller and top1.Called to equal called. A real binding between two different numbers never has the same number on both sides, so the check fails and phoneReturn is never set from top1. Changing that && to || mirrors the caller half. It accepts the row when called is on either side, which covers both A→B and B→A.

There is an edge case. The check does not force caller and called onto opposite sides of the row. If caller equals called, a row that has that number on only one side passes. That input is probably unusual.

The query passes called for both @Caller and @Called. That likely deserves its own look, but I am leaving it alone here.

Tests should cover four cases, each with an unexpired row where Caller=A and Called=B. A→B should return BindPhone. B→A should return it too. A→C should not. An expired row should not be reused.